The data logging class is hard to read. Nearly every increment, loop counter and small sum is wrapped in an explicit overflow check. Every board loop first stores `numBoards - 1` in a separate variable and then loops with `<=`. The header writer repeats that bound variable four times. I want these loops and counters rewritten in plain, idiomatic C#. The logged file, meaning the header rows, labels and datapoint rows, and the estimated file size must stay exactly as they are for realistic board counts and log lengths.

The class estimates a log file's size, works out a start timestamp across all boards, writes a CSV header, and appends one datapoint row per call. Throughout, the board loops compute `last_board = checked(numBoards - 1)` and iterate `board <= last_board` with `board = checked(board + 1)`. The inner cell and sensor loops run `0` to `11` with checked increments. Label text such as "Board " + checked(board + 1) + "Cell " + … is built the same way. `DebugInt` and `datapoint_count` are bumped through checked additions. The size estimate and the `log_length` product are wrapped in checked too. None of this is wrong, but the noise hides what the loops actually do.

My plan is to rewrite each board loop as `board < numBoards; board++`, drop the `last_board` variables, and turn the counter bumps into `++`. I will also remove the checked wrappers around the label arithmetic and the size and length sums. I am keeping the `<= 11` bounds on the cell and sensor loops, so each still covers exactly 12 entries. I am also keeping the two explicit checked casts that carry meaning: the rounding of `length / interval` into `num_datapoints`, whose comment documents the OverflowException, and the `(int)log_length` conversion. Those narrowing conversions are where an out-of-range value is realistic, and callers may rely on the exception.

For the loops, `board <= numBoards - 1` and `board < numBoards` cover the same range. When `numBoards` is 0, the old bound is -1 and the new bound is 0, and neither form runs the body. So the header and data rows come out identical. One subtle difference is that the new condition reads `numBoards` on every iteration instead of once. If another thread could change `numBoards` mid-write, row widths could differ. That was already a hazard between the separate loops, so I don't think it matters, but it is worth keeping in mind.

The real semantic change is in the arithmetic. Without `checked`, an int overflow in `240 * numBoards * num_datapoints`, or in the format-length products, wraps silently. That multiplication happens in int before it widens to `long`. The same applies to `(num_datapoints - datapoint_count) * interval`. The old code threw in those cases. I need to check whether the project builds with overflow checking enabled. I also need to look at the realistic ranges of `numBoards`, `num_datapoints` and `interval` to confirm the products stay well inside int range. If they might not, then either a cast to long before multiplying or keeping the checked context there is the honest choice. A simplification should not quietly change failure behaviour. The label additions (`board + 1`, `cell + 1`) and the counters can never approach the limit in practice, so dropping checked there is harmless.

Nothing outside this class should need to change. The public behaviour of `Start`, the size estimate and the row writer stays the same for normal inputs, and no signatures change.

A test should pin down the exact header text for one board and for several boards. That covers the doubled "Board N Cell M" labels, the "Temp" labels, and the "time (s),Voltage (V)," and "time (s),Temp (°C)," column rows. It should also check that a zero-board configuration produces only the fixed prefix columns. For data rows, it should confirm one row per call with the incrementing datapoint number and 12 pairs per board for voltages and temperatures. Finally, it should assert the size estimate for a typical configuration against a hand-computed value. It should add an explicit case near the top of the intended range, so any overflow in the sums shows up instead of passing silently.